The audit attachments dialog takes its `ParentEntityId` and `ParentEntity` parameter keys from the attachments view model's property names. The dialog is the `AttachmentsModal` component, though, so those keys only work while the view model and the component happen to use the same names. The modal service should take those keys from the component whose parameters they set, so audit attachments keep reaching the dialog even if the view model is reshaped or retired. The service's import list has also gathered namespaces it no longer uses and should be trimmed to what it needs.

`ShowAuditAttachmentsModal` builds a `ModalDialogParameters` with four entries. Two are literal strings, "UiService" and "ReadOnly". The other two are `nameof(AttachmentsModalViewModel.ParentEntityId)` and `nameof(AttachmentsModalViewModel.ParentEntity)`. The dialog system matches keys against the parameters declared on `AttachmentsModal`. So the view model is only a proxy here: the code works because its property names line up with the component's. If the view model is renamed, split or dropped, which is probably happening to some of these view models, the keys either stop compiling or silently stop matching.

The fix is to point those two `nameof` expressions at `AttachmentsModal` itself. That type already comes in through `Comet.Shared.AttachmentsModal`, which stays imported. Then the compiler ties each key to the parameter it actually feeds. I could instead turn them into literal strings like the other two. That would throw away the compile-time check the `nameof` form gives and widen the drift risk the comment already warns about. I keep "UiService" and "ReadOnly" as literals because the comment explains they must match the component's parameter names exactly. I only update the comment so it names `AttachmentsModal` as the source of the first two keys.

While I'm in the file, I drop the imports that nothing in it references any more: the nominated groups, notifications, tenant audit location settings and audit location modal namespaces; the various `Viewmodels` namespaces; attachment requests; `Comet.Model.Data`; the finding history type and filters enumerations; tenant setting requests and viewmodels; and `Comet.Shared.ListModal.ViewModels`. I need to confirm by building that none of them supplied a type used further down the file, including extension methods, which are easy to miss. The wider cleanup is trimming a global usings file too, so some types here may have been resolving through those globals. Those also need a compile check rather than an assumption.

For tests, the useful thing to pin is that opening the audit attachments dialog really delivers the audit id, the "Audit" entity name, the UI service and the read-only flag to `AttachmentsModal`. A test that only checks the dictionary keys would pass even if they no longer matched the component. So it should render or resolve the dialog and check the values arrive. The read-only case is worth covering on both true and false, since a mismatched literal key would quietly leave the dialog in its default mode.